Per-pin-type arrays such as scoreValue, selectedBoardHittedPins and selectedBoardMaxPins are indexed with bare numbers like 1, 2 and 5 across the game scripts. A reader has to remember which number means Common, Target, Multiplier, Special or Bonus, and a wrong digit silently scores or counts the wrong pin type. Each lookup should say plainly which pin type it refers to.

In the collision handler, every case of the tPinType switch increments selectedBoardHittedPins with a cast of the enum, for example (int)tPinType.Common. The score lookup in the same case still uses a literal: scoreValue[1] for Common, [2] for Target, [3] for Multiplier, [4] for Special, [5] for Bonus. The counter and the score in one case use two different spellings for the same slot. I will index scoreValue with the same enum cast. This keeps the arrays and their layout as they are, and it matches the style the counters already use. Adding a separate lookup helper is an option, but it would be a larger change than this needs. Because the literals now equal the enum's integer values, behaviour should stay identical.

The same literals appear in other scripts: the finish screen's labels and completion check, the fx score popups, the percentage calculation in Globals, the tutorial wait loops, and the gold-left text in BallManager. I will convert those too. In BallManager I will also swap the hand-written degree-to-radian factor for Mathf.Deg2Rad. A useful test hits one pin of each type and checks that the counter and score for each type land in the same slot as before.